The disposal ticket status logic assigns bare numbers 0 to 3 to iStatus depending on whether LM02_IDTE is set and on an outer condition. Nobody can tell what each number means. The assignments should read as named ticket modes so future edits don't mix them up.

Right now the branch picks iStatus as 3 or 2 in the outer true case and 1 or 0 in the else case. The choice depends on whether dr["LM02_IDTE"] is DBNull. The values are magic integers, and whoever reads this has to know elsewhere that 3 means view, 2 receivable, 1 payable and 0 update. The DisposalTicketMode enum already names these modes, so I'll cast its members to int: ModeView, ModeReceivable, ModePayable and ModeUpdate.

I'm keeping iStatus an int instead of retyping it as the enum. That way downstream consumers, which probably compare or store the int, stay untouched. The one thing to confirm is that the enum's underlying values really are 3, 2, 1 and 0 in that mapping. If any member differs, behaviour changes silently. A test should fix each of the four condition combinations to its expected numeric status.